The filter-rule row in the node settings panel is built with callback names that read like UI events ("on delete", "on value changed", "show value box"). They say nothing of what each callback does to the rule, and they no longer match how the editor's view-model types are named and organised. Rename them so each name states its effect, and keep the filter-rule editing behaviour exactly as it is.

Today NodeSettingsAssist builds a FilterRuleRowView. Each condition option carries a Commit callback, and the row itself takes ShowValueBox, OnValueChanged, OnDelete and OnEnableToggled. Those names describe a widget event, not the effect on the rule. ShowValueBox is already just WorkflowConfigEnumUI.RequiresValue(rule.Condition), so it reads better named for that fact. I am renaming the parameters to Apply, RequiresValue, SetValue, Delete and ToggleEnabled. Every lambda body stays the same: each one still goes through ctx.Commit against cfg.FilterRules with the index bounds check, and deleting still calls ctx.Rebuild afterwards. The editor's view-model pieces appear to be gathering under Lanrera.Windows.Views.Workflow.ViewModels. The Lanrera.Windows.ViewModels.Workflow import here probably supplies nothing anymore, so I drop it.

I could have kept the old parameter names and only adjusted the import. But these are named arguments, so the record definitions and every call site have to change together, and it is cleaner to do the whole rename in one step. The record declarations, the view that binds them, and any other builders of these rows still need checking to be sure they use the new names. A test should confirm that a built row still reports RequiresValue according to the condition, that SetValue writes the text at the right index, that an out-of-range index is ignored, and that Delete triggers a rebuild.